When a ConcurrentDictionaryDecoratorEnumerator is not disposed, its finalizer tries to release the read lock it holds. It does this on the finalizer thread, which does not own that lock. This should no longer happen. The class documentation should also state honestly what happens to writers when callers forget to dispose the enumerator.

The enumerator takes the shared read lock on rwl when it is constructed and holds it until it is disposed. Dispose(bool) currently calls rwl.ExitReadLock() whenever _disposed is false, whatever the value of disposing, so the finalizer path also tries to exit the lock. A reader-writer lock tracks which thread owns it, and the finalizer runs on a different thread from the one that entered. Exiting from there is wrong, probably throws, and cannot free the waiting writers anyway. The comments promise that writers wait only "until the finalizer runs", which is not true.

The fix is to release the lock only when disposing is true. The _disposed guard stays, so calling Dispose more than once still exits only once. An alternative would be to hand the release to the owning thread somehow, but this code has no way to reach that thread. So I will accept that an enumerator that is never disposed leaves writers waiting indefinitely, and say so in the summary. A test should check that finalizing an undisposed enumerator does not throw, and that calling Dispose twice releases the lock exactly once.